Driving over the speed-up platform in the city level should noticeably speed a car forward, and this should hold for bots as well as for the player's car. Nothing checks this behaviour today, so it can quietly break for either kind of car.

The boost is applied by a bullet-style effect that adds a forward impulse to its owner's car and then finishes. What the match tests need is proof that hitting the platform really changes a car's motion. I add a test that starts the city level with `PlayCity(out bot)` and then runs the same steps for the player's car and the bot. For each one it sets the rigidbody velocity to 6 along `transform.forward`, fires the platform trigger against `Level.Body(c)` through `Host.Trigger`, and runs the host for 0.5 seconds. The trigger is fired directly, not by steering a car onto the platform, which keeps the test deterministic.

I assert on the dot product of velocity with forward, not on its magnitude, so that sideways drift cannot pass for a boost. The bound is 10 to 20. The lower limit proves a real push happened. The upper limit catches an impulse that is far too strong. Both cars go through the same platform one after the other, so the platform must still work after its first use. The test ends with `AssertNoException`.